When a user turns on the map's Identify tool and clicks a point covered by a raster layer, they should see the value of the raster cell under the click. This should work even when a grid data layer sits beneath the raster. Without it, users cannot read elevations or other cell values straight off imported rasters such as ESRI ASCII grids.

The map has an Identify button in its ToolStrip. A click with that tool probably goes through the layers and opens a dialog with a DataGridView bound to a DataTable of results. Grid data layers and feature layers seem to take part in this already, but a raster layer added with LayerFactory.RasterLayer probably gives back nothing, so a click on it shows nothing useful. The identify logic needs a raster branch. It should turn the map coordinate into a column and row, remembering that ASCII grid rows run from top to bottom while yllcorner marks the bottom edge. It should then put the cell value into a "Value" column. The topmost layer that answers should win, so a raster put in with InsertTopLayer has to come before the grid layer below it. Clicks outside the raster's extent or on nodata cells should add no row. Whether the raster reader already exposes cell values, or whether this needs new work, I still have to check.

The test builds a 3 by 2 grid with cellsize 1, a WGS84 .prj file, and a grid data layer underneath. It clicks at (1.5, 0.5), which is the middle column of the bottom row, so the expected value is 5. If rows were flipped the test would give 2, so it checks both the orientation and that the raster takes priority over the layer below.